In the item exchange shop view, the local variables that hold the point balances for the event continuation shop and the Meltania Land shop have names that do not match what they hold. They are called datenPoint and naturalftPoint, while the constant, the button and the handler they feed are all named for event continuation and Meltania Land. Someone reading the method cannot easily tell which balance goes to which button. The variable names should say what they hold. Behavior must not change.

The refresh logic in ItemExchangeShopView reads four consumable item counts from Cache.user, using 0 when an item is missing, and passes each count to a shop button through SetData. The first two names, tsukiTunesPoint and recyclePoint, match their buttons. The other two do not. datenPoint holds the count for EVENT_CONTINUATION_POINT_ITEM_ID and goes to eventContinuationButton. naturalftPoint holds the count for item 120001 and goes to meltaniaLandPtButton. Where those two names come from is unclear. Whatever the reason, they work against the reader.

I'll rename them to eventContinuationPoint and meltaniaLandPoint, so each name lines up with its constant, its button field and its handler (OnEventContinuationButton and OnMeltaniaLandPtButton). I could also pull the raw 120001 into a named constant like the others, since the code clearly invites that. I'm keeping this to a rename, though, so the change has nothing in it but renames and is easy to review. A constant can come separately. The expressions, the null checks, the 0 fallback and the SafeActive visibility check on CanOpenMeltaniaLand all stay exactly as they are.

Both variables are locals, so the only places to change are their declarations and the SetData calls that use them. Nothing outside the method should refer to them, although a quick search is cheap. The same kind of cleanup is going on elsewhere, for example material and dormitoryData in other classes. No behavior changes, so there is no new test to write. A test that checks each button gets its item's count, or 0 when the item is missing, would still guard against the wrong balance being passed to a button.